The Rider scaffolding dialogs need localized titles or descriptions for three scaffolding actions. These are the MVC controller with actions using Entity Framework, a Razor Page using Entity Framework (CRUD), and Razor Pages generated from Entity Framework. Today the resource strings class has no accessors for this text, so the dialogs cannot show it through the localized resources the way the other scaffolding text is shown.

The strings class in JetBrains.Rider.Backend.Resources exposes each resource as a static property that calls ResourceManager.GetString with the key and a null culture. Examples are NewDataContextType_Text and SpecifyADataContextClass_Text. The Entity Framework scaffolding work needs three more: AddMVCControllerWithActionsUsingEntity_Text, AddRazorPageUsingEntityFrameworkCRUD_Text and GenerateRazorPagesUsingEntityFramework_Text. I follow the same one-line pattern, not inline literals. That keeps the text localizable and consistent with the rest of the class. It also lets the dialog code refer to it by name. Other dialog controls, such as LayoutPageControl, are being touched in this same effort as well.

These accessors only return a string when the keys exist in the matching .resx. So the resource file needs entries with exactly these names, and I should check that part still needs doing. Otherwise GetString returns null and the dialog shows blank text. A test, or at least a check, should confirm that each of the three properties returns a non-null, non-empty value for the default culture.